The expiry test only checks that the old article disappears from storage. It never checks that the newsgroup's own view catches up: the article count and low-water mark that clients see through the GROUP command. Expiry could delete the stored article while the group still reports stale numbers, and the test would still pass. The test should confirm that the group shows the correct state before and after expiry.

Right now the expiry test starts ExpireNow and polls CoreService.Current.Storage.Load for "<old.expiry@example.org>" until it returns null or 20 seconds pass. Only after that does it open a connection for the later POST checks. The wait condition is tied entirely to storage. If the group index is updated after the storage delete, or not at all, nothing in the test notices, and the storage-based wait could even let the test move on while the group is still settling.

I want to connect before running expiry and assert that GROUP expiry.test starts with "2 1 2 expiry.test", so there are two articles with low 1 and high 2. Then I poll GROUP on the same connection until the response starts with "1 ", keeping the same 20-second cap and 100 ms sleep. After the loop I assert "1 2 2 expiry.test": one article left, the low mark moved to 2, and the high mark unchanged. The storage null and not-null assertions stay as they are. Because the connection now opens earlier, it is created once up front and reused, so the later creation goes away.